The game-flow state fields have names that say the wrong thing, and that makes the quarter and overtime loops hard to follow. The seconds left in a period live in a field called PlayClock, and a copy taken at the snap is called PlayClockReset. Anyone reading the quarter loop or the two overtime loops would take these for a play clock, but they are the period's game clock. The names should say what the values actually mean. The behaviour must not change: the clock still starts each period at 900, and each loop still ends when it reaches zero.

In this file the quarter loop sets PlayClock and PlayClockReset to 900 at the start of each quarter, sets BallWentOutOfBounds to true, and then runs while PlayClock > 0. The sudden-death overtime branch does the same reset and loops while the clock is positive and the score is tied. The turn-based overtime branch does the same reset and loops while the clock is positive and IsOvertimeDecided is false. The value is counted down in seconds from 900 for each period. It is the game clock, not a play clock. PlayClockReset is set to the current value when the running play begins, so it records the clock at the snap.

I am renaming the declarations in the shared partial class to GameClock and ClockAtSnap. Every use has to follow, and in this file that means the three reset blocks, the while condition of the regulation loop, and the two overtime while conditions. The loop comment that names the field also needs updating so it reads "GameClock".

I am renaming the fields rather than adding a comment to explain the old names, because the misleading name shows up at every use site. This is the same cleanup the summary comment on the class now describes: GameClock is the seconds left in the period. The same pass also fixes related misnamings: DefaultPlayClockSeconds becomes LineOfScrimmage, DriveCount becomes LineToGain, and InitialDown becomes CurrentDown.

There are no edge cases to think about beyond missing a reference. The build catches any use I miss, because the old names stop existing. A test should confirm that a simulated quarter still ends only once the clock reaches zero or below. It should also confirm that both overtime modes reset the clock to 900 at each new period.